Scenery packages whose file extension is not exactly lowercase ".nl2" (for example "PACK.NL2") are silently skipped when packages are loaded, even though the wizard installs such files. Also, the package-directory panel enables its Next button for any folder that holds any file at all, even one with no packages. Both checks should treat ".nl2" case-insensitively and require real package files.

When the package list is built, each file from IO.Directory.GetFiles(myPackagesPath) is kept only if Path.GetExtension(file) equals ".nl2" exactly. The comment beside it admits the comparison is case-sensitive, so a package named with ".NL2" or ".Nl2" is never read, while the wizard installs these files regardless of case. The directory-selection panel is the other way round. It counts every file in TextBox_package_directory.Text, so any non-empty folder enables Button_select_package_directory and hides Label_no_packages, and the user can go on with a folder that holds no packages. The wait loop's comment says the same thing: "at least one file of any kind."

I'll make both places use one test: lower-case the extension and compare it to ".nl2". In the panel I'll filter the GetFiles result with Array.FindAll on that test, which keeps nl2Files as a String array and leaves the Length check as it is. I'll update both comments to match. A test should check three things. An upper-case or mixed-case ".nl2" file is loaded. A folder holding only other files keeps Next disabled and the warning visible. A folder holding one ".NL2" file enables Next.